In a new TWS4 project, changing only the first serial port's baud rate and pressing Applica may alter the retry count (RequestNtry) of the serial ports, even though the user never touched it. Every port should keep its retry count of 0 through saving and reopening, so that untouched settings stay as they were.

A new project starts its serial ports with RequestNtry at 0. When the TWS4 panel applies its settings, each serial port control probably writes every one of its fields back into the model, including the retry field. If that control maps an empty or default value to something other than 0, or treats 0 as invalid, the retries change even though the user only edited the baud rate. The fix belongs in how the serial control reads and writes RequestNtry: it should write back exactly the value it loaded when the user has not edited it. That is better than adding a special case for 0 on save, which would hide the mismatch rather than remove it.

The test builds a Z_TWS4 project and gives it an IP address on the default gateway's network so that Applica can be pressed. It opens the project in main, sets cmbBaudrate on CtlSerial0 to 19200 and clicks Applica, then reopens the project. It checks that Serials(0) has a baud rate of 19200 and that every serial has RequestNtry 0. It then resets modMain.PlcTWS afterwards, like the other tests in this class.